The demand control center's table editor passes the wrong pattern manager to its table. For a real element type, the demand table takes its support manager from a domain element type enum value, not from the support element type that holds demand patterns. Pattern choices in the demand table should come from the pattern support manager, the same one the unit demand table uses.

When domainElementTypeId is greater than zero, the factory builds a DemandControlCenterTableEditorModel. Its pattern source is SupportElementManager((int)DomainElementType.PatternDemandProfileCollection). That casts a DomainElementType value into a lookup that is keyed by support element type, so the index probably points at the wrong manager or at none. The unit demand branch in another file is being moved to SupportElementType.IdahoPatternElementManager for its pattern manager. I'll point the demand table at that same SupportElementType member so both tables share one pattern source. I won't keep a DomainElementType cast that only happens to share a number.

The fallback path stays as it is. It passes null managers with a NullCrossElementFieldListManager and type id 0. A test should check two things. First, that a junction demand table built through this factory receives the same support manager instance as the unit demand table's pattern manager. Second, that pattern lookups in that table resolve. Other call sites that still pass DomainElementType values into SupportElementManager probably need a look too.